The console page that lists accounts and subscribes to backup plan events no longer compiles. The plan event arguments type it refers to has been renamed elsewhere in the console, and this page still uses the old name. It needs to match so the console builds and the page keeps reacting to plan changes as before.

Right now the page's constructor subscribes to `ConsoleActions.BackupPlanFactory().PlanAction` with an `EventHandler<PlanActionEventArgs>`. `OnPlanAction` takes `PlanActionEventArgs`. When `InvokeRequired` is true, the handler re-enters itself on the UI thread by building another `EventHandler<PlanActionEventArgs>` and passing it to `Invoke`. `PlanList` now declares its handler field and its add/remove methods with `PlanEventArgs`. The `PlanAction` event this page hooks is probably typed the same way now, so the subscription and both delegate constructions stop matching.

The fix is to use the new type name in all three places: the subscription, the handler's parameter, and the delegate built for `Invoke`. I am not adding an adapter or keeping the old type alive. The rest of the code has already moved to the new name, and a shim would just leave two names for one concept. The delegate passed to `Invoke` has to use the same type as the handler's signature, or that line won't compile. The body in the else branch stays as it is.

The console should then build. A test should raise a plan event from a background thread and check that `OnPlanAction` ends up running on the UI thread. Other subscribers to plan events probably need the same update and still need checking.